When a 3D border is cropped against a box, the resulting front and back border values come out wrong: they lose the original z border values and end up with only the z deltas. The cropped 3D border needs to keep the caller's front and back values so that z padding is filled correctly.

In this branch the code builds the cropped 2D slice border with FillBorders.GetModifiedBorder from border.BorderSlice, copiedBox.BoxSlice and validBox.BoxSlice. It then wraps that result in a new Image3dBorder whose front and back are hard-coded to 0. The comment claims the z borders are "rebuilt from the original border values below". The z-values section that follows probably only adds deltas onto modifiedBorder.front and modifiedBorder.back. So starting from 0 throws away border.front and border.back, and the final z borders are just the deltas.

The fix I'd make is to seed front and back from border.front and border.back, so that adding the deltas gives original plus delta. I'll fix the comment to match. The other choice would be to rewrite the z section to add the original values itself, but seeding here is smaller and matches how the x/y values already carry through. I still need to check that the z section only uses += and never assigns, and that other branches set modifiedBorder the same way. A test should crop a 3D border with non-zero front and back and check that the resulting z borders equal the originals plus the z adjustment. It should also cover the case where the box needs no z change, where the originals should come back unchanged.